Pressing V or C boards or leaves a car even when the player is nowhere near it. Every car with this trigger reacts to the keys from anywhere on the map. Riding and unriding should only work while someone is standing in that car's trigger area.

Update in GoUpTriger checks Input.GetKeyDown for V and C every frame and never looks at havePeople. The comment even says so. So each instance starts the fade and calls DoRide or DoUnRide by name whether or not anyone is near it. The trigger already tracks havePeople, presumably set on enter and cleared on exit, though I should confirm the exit side. The simplest fix is to gate both key checks on havePeople. That is better than moving input handling into the trigger callbacks, which don't run every frame and would miss presses. The Ride sound is also gated, which is wanted.

The round test needs updating. It presses V with no one in the trigger and should assert after the fade that the car's VehicleController.isCanUse stays false. It should then send OnTriggerEnter with the player's collider, press V again, and check that the existing ride sequence still happens.